The header comment that defines when the client counts as "settled" is incomplete. It leaves out waiting while the UI root is locked in its base state, as the map is while starting, and while a tutorial trigger is held back. Readers should get the full set of conditions.

The file opens with a prose definition of "settled". That definition says nothing about a UI root locked in its base state, or about a held-back tutorial trigger. As I understand the settle logic later in this file, it probably waits on both of these already. That still needs a look to confirm before I describe them. If it does, the comment undersells the wait, and someone chasing a slow settle during map start or a tutorial would not find the cause in the header.

I am only rewording the comment, not changing behaviour, so no other code has to change. I also move "between a screen's add and its end" into the parenthetical next to the transition and switch cases, since it is another way the root is busy. The closing note stays: every condition must hold for a short while at the end, because the client's coroutines wait between their steps. No test is needed for a comment. I should still check that each condition named maps to a real check in the code.